Recommendation results sometimes come back with more items than the requested page size, and the slot split between categories comes out wrong. Fetching products for recommendations also quietly clears the caller's sort order on the query it was given, which affects later steps that reuse that query. Recommendations should respect the page size, split slots predictably, and leave the incoming query untouched.

Two helpers, the one wrapped in `_oeCore.FindmeAsync` and the one that loads products with their relationships, do `var productsQuery = query;` and then set `productsQuery.Sort = null`. That is only an alias, so the caller's `ProductQuery` loses its sort, and so does anything else that shares or reuses that instance afterwards. I'll make a real copy with the JSON round trip, `ObjectUtils.JsonSerialize(query, true).JsonDeserialize<ProductQuery>(true)`, before clearing `Sort`. A hand-written clone would drift whenever `ProductQuery` gains fields. The cache key is built from the original query, so caching behaviour should not change, though I still need to check that.

For the page size, the popular-category share is computed by subtracting `trendingProductsQuery.PageSize`. That value probably isn't the intended trending share by the time the calculation runs. I'll subtract `(int)Math.Round(productQuery.PageSize * 0.3, 0)` taken from the caller's page size, which is probably the same 30% rule used to size the trending query. The high-rated top-up loop adds every non-duplicate product, so the list can overshoot. Adding `Take(productQuery.PageSize - recommendations.Count)` caps it. If earlier sources already fill the page, that count is zero or negative, and `Take` then yields nothing. Tests should check that the result count never exceeds `PageSize`, that the caller's `Sort` survives a call, and that rounding works for small page sizes.